When the 様式第三 billing form is saved, 短期入所実日数 only takes the 実績計 value of the first row of ds005, so the short-stay actual days are undercounted whenever there are several rows. The saved figure should be the total across all rows.

Today the 短期入所実日数 parameter is built with an IIf that is meant to pass 0 if ds005 has no rows, but since IIf evaluates both branches it reads ds005(0) even then, and otherwise it passes Val of the 実績計 of ds005(0) only. Every other row is ignored, so a user with short-stay results spread over more than one row gets a day count that is too low. The likely cause is an assumption that ds005 always holds a single summary row. That is probably not true when the query returns one row per service or per line.

I will sum Val(r("実績計").ToString) over ds005.AsEnumerable() and pass the result through CStr. An empty table naturally sums to 0, so the special case goes away. Val keeps treating blank or DBNull values as 0, as it does now. A test should cover three cases. With zero rows it gives "0". With one row it gives that row's value. With several rows, including one whose 実績計 is blank, it gives their sum. It is still worth checking whether ds005's query is meant to return detail rows, so that summing does not double-count.